The form crashes with a null reference in two places. One is saving when the contract grid has no list bound. The other is when the account lookup's selection is cleared or is not a client row. Both cases should be handled quietly, with no crash, because they are normal states for the screen.

In the save path, the selected contracts come from a query over leContract.ItemsSource cast with "as" to List<DigitalContract>. If nothing is bound, or the source is some other type, the cast gives null and the query throws. The code already has an intended outcome for this: when nothing is ticked, no request is sent and no loading state appears. So the simplest fix is to treat a null source as an empty list. The existing count check then skips the save on its own, and I don't need a separate early return.

In the account lookup handler, txtAccName.Text reads FIBSACCT straight off SelectedItem cast to getClientlisttable. A cleared selection gives null and crashes. I'll hold the cast result, clear the name box when it is null, and return before the CurrentPos comparison and load. Loading with no account makes no sense.

Tests should cover three cases: saving with a null ItemsSource makes no request, clearing the lookup empties txtAccName with no exception, and a real pick still loads.